When the chip stops answering, for example after VDD1 loses power, the stop commands CalibrateStop, OutputDisable and OffsetAlignStop can still report success. The same applies to the calibration dialog, which can decide that calibration has ended. A failed status read must count as failure, so that the tool never claims the chip has left a mode it cannot confirm.

Today each stop command sends its opcode and waits for the delay. It then calls ReadRegister(0x02, ref data) and ignores the boolean that call returns. It checks only whether the low five bits of data are zero. In the HID and UART paths data starts at 0, at least in the UART methods. When the read fails, data probably stays zero, so the method returns true even though nothing answered. The calibration dialog's wait loop does the same with Galmezo5791_Status and can flip the button back to "开始校准" on a dead chip.

The fix is to short-circuit on the read result in every place: the three HID stop methods, the three UART ones and the dialog loop. I am not resetting or sentinel-valuing data instead, because the read's own success flag is the truthful signal and a sentinel could collide with a real status. Other callers that ignore ReadRegister's result still need a look. The test should disconnect VDD1 and then assert that all three stop commands return false. It should then reconnect at 3V3 and assert that OffsetAlignStop returns true, so that the check does not just fail every time.